The bellows controller has two faults. If the position sensor jumps past the target between checks, the motor keeps running and the emergency ascent never returns. The Elmo drive also never gets a valid motor on/off command. Overshooting the target must stop the motor and end the ascent, and motor on/off must actually switch the drive.

Today the position check only calls Stop() when AtDesiredPosition() is true. A move that skips past the target, for example a sensor reading of 68 when the target is 65, is never seen as finished. MaximumPositiveBuoyancy then loops on !AtDesiredPosition() forever. I'll also stop when the sign of _desiredPosition_MM minus the current position no longer matches the direction of travel. That relies on (int)_movement matching that sign. The enum probably maps to -1, 0 and +1, but I need to check that. The emergency loop should exit when _movement becomes None, not re-test position. That ties its end to the stop decision made in the position check, so both code paths agree. Tests should cover the ascent returning when the sensor is exactly at the target and when it is past it.

The Elmo strings are written with the digit zero, "M0=1;" and "M0=0;". The drive's motor command is the letter O, "MO". The tests that check the bytes written to the serial port at startup and on stop need the new spelling.